The resource-key coverage test only checks the language packages for keys that code passes literally to TryFindResource. The seeded configuration also supplies keys that are looked up at runtime: parameter field names and command control uids. When one of these has no zh or en text, nothing catches it and the UI shows a raw key. The test should also flag missing translations for these seeded keys.

For each of "zh" and "en", the test builds the set of x:Key values from the LanguagePackage xaml files whose names end with that language. It then reports every literal key passed to TryFindResource in code that the set lacks, prefixed with the language. Keys that come from data never enter this check. The seed SQL under 001_model/Config, ConfigDb.seed.sql, inserts Parameter rows whose first value is a field name and Command_ rows whose first value is a control uid. The UI probably resolves both through TryFindResource at runtime, so a missing translation there goes unnoticed.

I will point the existing Matches helper at the seed file. That keeps the check static, with no need to load a database. I add two patterns to the same lookup chain. The first matches INSERT INTO any table ending in Parameter with a "(fields" column list and takes the first quoted value. The second matches INSERT INTO Command_ tables whose columns begin with uid, name, zh and takes the uid. The existing language prefix and the Distinct stay as they are. The regex depends on exact INSERT formatting in the seed, with single spaces, and on values that contain no quote. A reformatted seed would silently match nothing, which is worth keeping in mind.